When queued experience brings the player exactly to the threshold for the next level, the level-up does not happen: the bar fills but the player stays at the old level and gets no reward. Landing exactly on the threshold should count as reaching the level and should give its reward.

In UIController, when the exp animation starts, expToUpdate is set from the queued exp. The code then checks whether the queued exp plus the current exp goes past the exp needed for the next level. It uses a strict greater-than, so a total equal to GetLevelExp(level + 1) falls through. In that case lvlUp stays false, and the whole amount is just added to the bar. A player whose exp lands exactly on the threshold is therefore left at the old level, with a bar that looks full, until more exp arrives.

The fix is to make the comparison greater-than-or-equal. When the total is exactly equal, expToUpdate is capped to the remaining gap, which equals the full queued amount, so nothing carries over wrongly. The strictly-greater case still caps the same way as before. A test should queue exactly the exp for level 2 and check that the player reaches level 2 and gets that level's reward. Another test should queue a smaller amount and check that it only fills the bar.